The player info message the server sends to the client has no retinue star mark level or retinue resonance level. Because of that, the client cannot show or use these player-wide retinue progression values. Both values should arrive with the rest of the player data at login.

Right now the player info protobuf class in namespace lanmetia ends its fields with hardstage. The client builder then copies hardstage details like hardBossInfo, lastChallengeFailTime and failTimesToday into c_PlayerInfo. Nothing carries retinue star mark or resonance levels, so the client has no way to learn them. I'm adding two optional int fields with the same pattern the class already uses: ProtoMember with IsRequired = false, DataFormat.TwosComplement, DefaultValue(default(int)), and a private backing field. I'm using tags 72 and 73. I need to check that these numbers match the server's schema and don't clash with any existing tag.

Keeping the fields optional with a default of 0 means older payloads that lack them still deserialize cleanly and read as level 0. In the client builder, I'll assign proto.retinueStarMarkLevel and proto.retinueResonanceLevel to c_PlayerInfo. That also means c_PlayerInfo needs matching properties. A test should deserialize a payload with both tags set and check that the values come through. It should also check that a payload without them gives zeros.